In the warranty edit screen, the purchase price is misread when it has thousands separators. In a comma-decimal culture, "1.234,56" or a grouped whole amount like "1.000" comes out wrong, because every comma is turned into a dot. The price should be read correctly in the user's culture. Plain "12,50" and "12.50" must still both read as 12.50, and bad or empty text must still give 0.

Today the save path replaces every comma in PrecioCompra with a dot and parses with the invariant culture. That makes "12,50" and "12.50" equal, but in a comma-decimal culture "1.234,56" becomes "1.234.56", which fails and gives 0. "1.000" parses as 1 instead of a thousand. The text RellenarDesde writes with F2 only reads back by luck, and adding group separators to it would break it. Simply switching to the current culture would break "12.50" typed by a user in that culture.

So I want a culture-first attempt with a fallback. If the text contains the culture's NumberDecimalSeparator, or looks like a whole amount grouped with the culture's separators, I parse it with NumberStyles.Number in CurrentCulture. If that condition is false or the parse fails, I keep the old comma-to-dot invariant path, ending in 0m. The grouping check (EsAgrupacionActual) still needs writing and has to be strict. In a comma-decimal culture "12.50" must not count as grouping, or it would become 1250. Tests should cover "1.234,56", "1.000", "12,50", "12.50", empty text and garbage under es-ES, and the same inputs under en-US.